In the deadline anchor critical load path report, an asset that has several forms shows only the sections of its last form, and the others are silently dropped. The report should include the sections from every form attached to the asset, so no inspection data goes missing.

For each asset, the loop over forms filtered by asset id calls FillDeadlineAnchorMainForm and assigns the result straight to criticalLoadPathForm.CriticalLoadPathSection. Each pass replaces what the one before built, so only the final form's sections survive. The comment above the loop even describes this overwrite. The fix is to accumulate. I start from the existing array, or an empty array of CriticalLoadPathReportModelSection when it is still null on the first pass, concatenate the new sections, and materialize the result with ToArray. I could collect into a List and assign once after the loop, but concatenating keeps the change local and keeps the property type as it is.

With a single form, the output stays the same. With no forms, the loop never runs and the property stays null as before. Order follows the order of the form enumeration. I also update the comment. A test should give one asset two forms and assert that the sections of both appear, in order.